Several test classes each carry their own private copies of the same scene-building helpers. These cover filling a component's serialized events, creating a child object, building a rectangular-multiplication cell template the way the prefabs hold it, and setting up the on-screen number keyboard. The copies have already begun to drift, and one motor test builds the keyboard inline. A fix to one copy won't reach the others. The aim is a single shared set of these fixtures available to every scene test, so that widget, applet and motor tests all build these objects the same way.

Right now the widget tests and the applet tests each declare private static versions of `WithEvents`, `Child` and `CellTemplate<T>`, and they are nearly line for line the same. The applet tests also declare a private `Keyboard()`. `Motor2CountsCoinsInTwosChecksTheTypedNumberAndLoadsTheNextStatement` builds the keyboard inline: a hidden object with `NumericKeyBoard`, a caret with a line child, an animator, and the nested decimal components created through reflection. Its version already differs a little from the applet one. It looks up the field with `GetField` and explicit binding flags rather than through `Field`, and it spells out `TMPro.TextMeshProUGUI`. This is how drift starts. If `NumericKeyBoard` gains another required serialized reference, two places would need the same fix.

`WidgetsTests` and `MotorsTests` already derive from `SceneTest`, and `SceneTest` already holds `Make`, `Set` and `ActivityScreen`. So the obvious home for these helpers is `SceneTest` as protected statics. Another option is a separate static helper class. That would mean qualifying every call or adding `using static`, and these helpers depend on `Set`, `Field` and `Make`, which live on `SceneTest`. Keeping them on the base class means the call sites stay exactly as they are. `Applets2Tests` is a partial class. I still need to check that it derives from `SceneTest` as well, because it calls these by bare name once its private copies go away.

I'll keep the bodies as they are. `WithEvents` walks up the type hierarchy with `DeclaredOnly`, so private event fields on base classes such as `Selectable` are found. It only fills fields that are still null, so calling it twice does no harm. The cell template stays inactive and is never switched on, because the widget clones it the way it would a prefab, and activating it here would run `Awake` too early. The `DecompositionCell` branch adds the `LinesControl` with its top and left lines only for that cell type. The keyboard works the other way round: it is created inactive, wired up, and then activated, so its `Awake` sees a complete caret and decimal set. The decimal-components object is created with `Activator.CreateInstance(type, true)` because its constructor may not be public. For consistency I'll use the shared `Field` lookup there, as the applet copy did.

`SceneTest` needs a `using` for `Contents.Widgets.RectangularMultiplicationModel` so that it can see `Cell`, `DecompositionCell`, `CellBox`, `LinesControl` and `ColorFeedbackEffect`. It probably already imports what it needs for `QuavezoInputField`, `TextMeshProUGUI`, `Image`, `NumericKeyBoard` and `CaretController`, but I'll confirm that when it compiles. Then I delete the private copies in `WidgetsTests` and `Applets2Tests`. A private static with the same signature would hide the base member, which is exactly the duplication I'm removing. The inline keyboard in the Motor2 test becomes a call to `Keyboard()`. I'll also drop that test's stray `new GameObject("camera").AddComponent<Camera>()`, but that needs a check that nothing in the Motor2 flow looks up a camera.

Some of these test files may have `using` lines left over just for the helpers, such as `System.Reflection`. Unused imports are harmless, so I'll only tidy them if it's clearly safe. Since other test classes share this base, it's also worth a quick check that none of them declares its own `Child` or `Keyboard` with a conflicting meaning.

Behaviour should not change, so the existing tests are the check. The rectangular-model test that verifies each interior cell against the product of its parts should still pass on the shared `CellTemplate`. The Motor2 coin test should still type into the shared keyboard and move on to the next statement. The applet tests that use `Type(keyboard, digits)` should still work. If any of them fails, the shared copy differs from one of the originals, and that difference is the thing to pin down.